The Bluetooth plate link loses data in several ways. After each dynamic frame, the parser skips one byte, so a frame that follows straight after loses its first byte. A 0x0E reply strips more bytes from the receive list than the reply holds, which eats into the next frame. The list stored as the right foot's dynamic recording can later be changed by the next acquisition. A frame with every pixel at or below the threshold gives NaN for the centre of pressure. Frames should parse back to back, recordings should stay as stored, and an empty frame should have a zero centre.

In the dynamic download loop, each frame is copied from `_bufferRecepDynloc` and then `index` moves by `_trame_dyn.Length + 1`. That extra byte is only harmless when a spare byte sits between frames. When frames come back to back, it drops the first byte of the next one. I advance by the frame length only, and leave a spare 255 for the loop to step over. In the command switch, case 14 calls `DataInList.RemoveRange(0, 3)` and then breaks, so the shared RemoveRange after the switch removes more bytes with an index that is now stale. Whether the list starts with the reply or with a 255 kept in front of it, those three bytes already leave what the shared removal would. So I return right after them instead of breaking.

The download also has an aliasing problem. Once the left list is non-empty, `cartoInfoDataDynDroit` is assigned `DynamicFrameList` itself, and later acquisitions keep working on that same object. So the stored right foot changes under whoever reads it. Making a new list right after storing it fixes that for the right foot. I still need to check the branch that fills the left list and starts the second acquisition, to see whether it hands over its list safely too. In `Trame2CartoInfo`, `ival_val` counts the weight above the threshold. When it is zero, the float division gives NaN for both coordinates. I guard the division so that CopX and CopY keep their default of 0. NaN would spread into any averaging or drawing code. The USB reader's `DataToCDP` has the same division, so it gets the same guard.

Tests should check three things. First, a 0x0E 0x00 0xFF reply followed directly by a frame still yields that frame, with its maximum value intact. Second, two dynamic frames parse back to back with no byte lost. Third, an all-below-threshold frame gives a centre of 0, not NaN. The TCP parser has the same `+ 1` skip, so it needs the same fix.